The section-type enum used by the experiment controllers and plots is getting all-caps names for its main and baseline members. This controller still refers to the old mixed-case names, so it will stop compiling once the enum changes. Every reference here should use the new names, and behaviour must not change. That covers when a main section is opened or closed, and which sections feed the baseline polynomial fit. Recorded experiments must keep the same section layout after the rename.

This controller checks `SectionType` in three places. When the main run starts, it appends a new `TableSection` of type Main only if there are no sections or the last one is not Main, and it pairs that with a "signalCorrect" marker event. At the end of the run, it calls `setLastSectionEnd(endTime)` only if the last section is Main. When building the fit, it collects the indices of Baseline sections into a list that is, confusingly, called `mainSections`. All three use the fully qualified `GaltaVan.LabAssistant.DataSets.SectionType.Main` or `.Baseline`. Once the enum members become all-caps, these references no longer resolve.

The fix is a pure rename at each use site, and I keep the fully qualified form so the file stays consistent with itself. I am not touching the logic. The "last section is not MAIN" guard, the marker creation and the odd list name all stay as they are. Folding a cleanup into a mechanical rename would make the change harder to review.

The same rename has to land in the calorimetry controller, the flow-control controller, the non-isothermal controller and the plot colour switch. `SectionType.Signal` keeps its current name in the non-isothermal code. I still need to check any remaining users across the project, including serialization or string lookups of enum names. If section types are ever persisted by name, stored data could stop matching, so that needs checking.

Tests should confirm that a repeated start call still produces only one main section, and that the end time is applied only when the last section is main. They should also confirm that the fit indices still come from baseline sections.